The chat dialog code and several other UI scripts clone prefabs with GameObject.Instantiate and then add an "as GameObject" cast that does nothing. This clutters the code and hides the real return type. The instantiate calls should read plainly, and runtime behaviour must stay exactly the same.

In ChatDailogShower, the code picks textDailog, voiceDailog or emojiDailog by chatMsg.Mode and instantiates it. It then casts the result with "as GameObject" before calling GetComponent<ChatDailog>().SetChatMsg. If those fields are typed GameObject, and the casts would be pointless otherwise, C# chooses the generic Instantiate<T>(T) overload, which already returns GameObject. So the "as" does nothing. It probably dates from habits formed around the non-generic Object overload. Keeping an explicit cast or adding a type argument would just add noise, so I drop the cast and rely on inference. I want the field types confirmed as GameObject, because an Object-typed field would stop this compiling. The null dailog for modes other than Text, OnlySound and Emoji is a separate concern that I am not touching here.

The same pattern appears in ChatHall, BattleRulePasswordImgController, FightingUp, AcademyShopContent and EquipWearPrompt, so I clean all of them the same way. In AcademyShopContent and EquipWearPrompt, the "as GameObject" on the AssetBundleLoader result stays, because that call may return a looser type. A test should show that the project still compiles. It should also show that each dialog type, plus the time stamps and guild messages, still instantiates and gets its data as before.